The rescue trip cutscene no longer compiles. The spawn controller now reports the player's vehicle with a different type than the cutscene expects. The cutscene also calls the engine's instantiate and destroy helpers without qualifying them, and in a level state those calls do not resolve. The cutscene should build again and still place the driver beside the truck and remove him when it ends.

In `SetUpCameraMode` the cutscene stores `spawnController.GetPlayerType` in a `PlayerType` local. The controller's getter returns a `SpawnType`, so I change the local's type. The local is unused for now. I keep it rather than delete it, because camera setup will probably depend on the vehicle type. `PlaceIdleCharacter` and `CutsceneEnd` call bare `Instantiate` and `Destroy`. Those are inherited statics on Unity objects, and `LevelState` probably is not one, since states are built with `new`, as in `new Failure(input)`. Making `LevelState` a MonoBehaviour would break that construction pattern. So I call `GameObject.Instantiate` and `GameObject.Destroy` instead; the new `VisualEffect` uses the equivalent `Object.` form.

`InvestigationRideCutscene` and `Intro` have the same bare calls and need the same fix. Other `LevelState` subclasses still need a check. To test, the project must compile. Then, in play, the rescue cutscene should spawn the driver at `playerPos` on the ground, the `as GameObject` cast should give a non-null object, and that object should be gone after `CutsceneEnd`.